When the preferences dialog is saved while no language is selected in the language list, saving fails: reading the selection throws instead of storing the settings. Saving should still store everything else and keep the previously set language, so users never lose their other preference changes.

On save, the preferences code copies each control into the settings object. It stores m_language as cbLanguage.SelectedItem.ToString(), on the assumption that one of the items added in Prefs_Load, such as "de" or "en", is always selected. If the selected index is -1, SelectedItem is null. The ToString call then throws a null reference exception in the middle of the save, after the earlier fields, including m_proxyActive, have been assigned but before the ones that follow. One of those is the upload address, which the save always sets to Globals.uploadURLreal. So the save is left half done.

I could force a default language or put a selection back in Prefs_Load. But with nothing chosen, keeping the stored language is the least surprising outcome, so I only assign m_language when SelectedItem is not null. The test saves once with "en", then clears the list to index -1, changes tbProxyHost, and saves again. Reloaded settings must show the new proxy host and still "en".